The picture-link button control used across the SolteVex forms is being renamed from ShovePictureLink to SytazaPictureLink. This form still declares and constructs its four buttons (btnBrowseFolder, btnDownloadFileServer, btnCancel, btnOpenWebDesign) as ShovePictureLink, so it will stop compiling once the old name is gone. It needs to use the new type name so the project builds and stays consistent.

Right now this form's designer code declares btnBrowseFolder, btnDownloadFileServer, btnCancel and btnOpenWebDesign as ShovePictureLink fields, and InitializeComponent builds each one with new ShovePictureLink(). The picture-link control now carries the name SytazaPictureLink, and a similar form in the same namespace is switching its fields and its fully qualified SolteVex.ShovePictureLink constructions to SytazaPictureLink too. That means the old name probably no longer resolves. I am changing only the type in the four field declarations and the four constructor calls. Property assignments, event wiring and layout code stay as they are, since the control's members should be the same.

I am leaving labInfo alone. It is still a ShoveSpacingLabel built from TelviRen and is not part of this rename. I also want to avoid a type alias or a leftover class under the old name, because that would let both names drift in the code. Other forms that use the control still need a search for any remaining ShovePictureLink references, including designer resource files. The main check is that the solution compiles and that each form opens in the designer with its buttons rendered and clickable as before.